The interop wrappers for the CALNELIA.Toon property types are cluttered with noise that hides what each method actually does. EnvironmentReflectionProperty, along with its siblings (SpecularProperty, StencilModeProperty, AlphaClippingProperty and others), casts arguments explicitly to Il2CppObjectBase or System.String even when they already have that type. It wraps expressions in extra parentheses and stores unboxed results in a temporary that is returned on the next line. I want these wrappers tidied so they read cleanly and consistently. Behaviour, native calls, argument order and the public signatures must stay exactly as they are today.

Today the EnvironmentReflectionProperty wrapper has three kinds of redundancy. The params overload of the constructor wraps `new Il2CppStringArray(keywords)` in an extra pair of parentheses before forwarding to the array-taking constructor. Every place that fills `il2cpp_param_arr` with an object pointer casts the argument to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before passing it to `IL2CPP.Il2CppObjectBaseToPtr`. This covers the `uniform` and `keywords` pointers in the constructor and the `material` pointer in GetValue and SetValue. GetValue also unboxes `ret` into a local `__result` of type `CALNELIA.Toon.EnvironmentReflection` and returns that local straight away.

None of this affects what runs. It just makes the code harder to scan and easier to get wrong when someone edits it by hand. The casts are upcasts. Uniform, Il2CppStringArray and Material are all interop wrapper types, so each probably derives from Il2CppObjectBase and converts implicitly to the parameter type of `Il2CppObjectBaseToPtr`. I still need to confirm that each of these types really does derive from it. If one only converts through a user-defined operator, dropping the cast could change overload resolution or stop the code from compiling. I also need to check that `Il2CppObjectBaseToPtr` has no other overload that a bare argument might bind to more specifically. The same reasoning covers the `(System.String)keyword` cast in AlphaClippingProperty. `keyword` is already a string, and `ManagedStringToIl2Cpp` receives the same reference either way, including null.

I am choosing to remove the casts and inline the return rather than keep the current shape for uniformity. Keeping it would mean repeating a pattern that carries no information. The explanatory comments near the unboxing should stay. The warning that the managed EnvironmentReflection type must match the native layout still applies to the single dereference expression, because reinterpreting the unboxed pointer is exactly what happens there.

This has to be done consistently across the sibling wrappers: SpecularProperty, StencilModeProperty, AlphaClippingProperty and whatever other Property<T> subclasses share this template. Otherwise the tree ends up with two styles. SetValue keeps passing `&value` for the value-type argument, and the exception check with `RaiseExceptionIfNecessary` stays in the same place, so errors still surface before the return value is read. The virtual dispatch through `il2cpp_object_get_virtual_method` and the null check via `Il2CppObjectBaseToPtrNotNull(this)` also stay as they are.

There are a few edge cases. A null `uniform` or `material` still reaches `Il2CppObjectBaseToPtr` exactly as before, since an upcast never changed nullness. A null `keywords` array passed to the params overload still goes to the `Il2CppStringArray` constructor unchanged, so whatever that constructor did with null before, it still does. Removing the `__result` local does not change evaluation order. The dereference still happens after the exception check.

For tests, the main requirement is that the project still compiles and the wrappers bind to the same native method pointers. A runtime smoke test in the game would be ideal. It would construct an EnvironmentReflectionProperty through both constructors, then round-trip a value through SetValue and GetValue on a Material, and expect the same result as before. It should also pin down that a native exception is still rethrown as a managed exception from GetValue before any unboxing.